Two story-mode problems need fixing. First, once red and blue both reach the final exit, the end-of-game trigger keeps firing every frame they stay in contact. Any level object listening on that tag is held in its triggered state instead of being pulsed once. Second, after a level is finished with the All challenge, finishing the same level again with a single challenge such as Slippery adds another point to the lab-report challenge score. All already counted that level, so the score should not change.

Today the final-level trigger calls triggerByTag("endOfGame", false) whenever both contacts are set, and it stays enabled, so it repeats for as long as the robots stand there. A GE_TriggeredMover on that tag is therefore kept activated rather than released, which is probably not what a designer placing, say, a lift on the end tag expects. The fix I'd choose is to disable the trigger right after it fires. That is better than adding edge-detection state inside triggerByTag, because the trigger's job ends with that one call. In the story test I'll put a mover named Lift under the seventh twoP room, tagged endOfGame, with an activatedPosition at y 5. After the walk to the exit I'll assert its y is about 0. That should hold if the tag is pulsed once rather than held, and it probably also relies on the mover's release path, which needs a look.

For the score, the else branch in GE_Settings adds one point for any single-challenge completion without checking whether the level was already completed with All. I'll guard that branch with getHasCompletedLevelWithChallenge for All on that prefab and user. The test continues after the lab report shows 3. It marks twoP level 1 as completed with Slippery and checks the score is still 3, which pins down that the All completion already counted the level.